The trading member details lookup fails when it runs. The firm-number subquery refers to a table qualifier that nothing in the query defines, so the database rejects the statement. The lookup should return the active exchange rows for the current user's firm.

The query built in strQry filters E.CFIRMNUMBER against a subquery over SHAREDB.CUSTOMER_FIRMDETAILS, which is aliased ORGNETH_UM. The select list of that subquery, however, uses CORGNETH_UM.CFIRMNUMBER. No table or alias by that name exists in the subquery or in the outer FROM, which lists only SHAREDB.CHECKEXCH as C and E. The database therefore probably raises an invalid-identifier error, and the method gets no rows back. The stray leading "C" looks like a slip, likely mixed up with the C alias for CHECKEXCH.

The fix is to qualify the column with the alias the subquery actually declares, ORGNETH_UM. I am not renaming the alias or restructuring the subquery into a join, because the WHERE clause already uses ORGNETH_UM correctly and the rest of the statement should stay as it is. A test should run the lookup for a known firm number and check two things: the query executes without error, and it returns only rows where CINACTIVE is 'F' and C.CODE matches E.COUTPUTMDBDB.